Band readings are going missing or coming out wrong after a sync. An F band's session readings never reach the measures log, and its blood pressure is filed under the wrong measure. A workout's blood pressure keeps only its systolic value. An S7 sync stores heart rates stamped later than now, so a reading entered by hand is not the one the heart-rate tile shows as last. Every synced reading should carry its band, its user and its session, hold both pressure values, never be stamped in the future, and appear once even when the same log is synced twice.

Three separate faults show up in the measures log, and I want tests that pin each one. The first is in the F band driver. At the end of phase two, AskNextWorkoutsLogMeasureLogs raises SyncEnd with only the workouts logs in its payload. The readings collected into each session's MeasuresLogs travel inside those logs, but nothing hands them over as readings, so they are probably never stored on their own. They also lack DevicesId, SubjectslogId2 and WorkoutsLogId. On top of that, record type 5 is filed as measure 10, even though the streaming path treats pressure as measure 5. So the app never sees a synced F band pressure as blood pressure.

My fix is to stamp every reading with the device id, the log's user and the log's id just before SyncEnd, and to pass the flattened list as MeasuresLogs next to WorkoutsLogs. Pressure moves to measure id 5. I could have the receiver walk each workout's own MeasuresLogs instead. But the payload type already has a MeasuresLogs slot, and the stamping belongs in the driver, which knows the device. The new F band test syncs the stub, waits until a measure 5 row appears, and expects exactly "4 72/0", "4 78/0" and "5 118/78". It keeps only rows under the F band id, the demo user and the single session, and it leaves out ids of 100 and up.

Syncing twice is the edge case that matters here. The existing re-sync test already checks that contacts are not duplicated. Now that readings are stored, it also has to show that GetLast100 holds exactly three heart-rate or pressure rows after two syncs. Whether the store already skips repeated readings, or the receiving side needs a check, still needs a look.

The second fault is in CreateManualMeasuresLogs. It averages only Value1 per measure id, so the pressure row it builds for a workout loses its diastolic value. I will sum Value2 the same way and round it with RoundValue, and update the summary comment to match. The test for the band workout then finds the single measure 5 row for that workout. It checks that Value1 and Value2 read as a plausible systolic in the hundreds and a diastolic in the seventies or eighties, matched with a pattern rather than fixed numbers, since the means depend on the streamed samples.

The third fault is on the S7 side. The old test expected twelve readings for every 3-hour slot up to and including the current one, so the current slot's later quarter-hours were stored ahead of the clock. That future-stamped heart rate then outranks any manual entry. The fix for that probably lives in the S7 driver and still needs a look. The test changes meaning: the distinct values must be a subset of the twelve, and the count must fall between the quarter-hours elapsed today minus one and that number. That allows for the minute ticking over during the test.

A second S7 test checks that no reading under the band id has a TimeStampId later than UtcNow. It then enters a manual heart rate of 101 and asserts that the FREQUENZA CARDIACA tile starts with 101 bpm. That is the behaviour a user actually notices.